The custom event accessors in the UFXQuoteLib quote client are hard to read and maintain. Every add and remove block uses the same lock-free compare-and-swap loop, but the locals are called `action` and `action2`, the combined delegate is `value2`, and many casts are redundant (doubled casts to the same delegate type, explicit casts to `System.Delegate`). One message handler also casts a `NetInfo` up to `NetParent` just to call `MyReadString`. I want these accessors to read clearly, with names that say what each value is, while keeping their thread-safe subscribe and unsubscribe behaviour exactly as it is.

Each custom event here (`connected`, `loginResultArrived`, `queryExchangesArrived`, `queryStocksArrived`, `quoteArrived`, `queryQuoteArrived`, and, in what looks like a nested type, `receiveMessage`, `netBroken` and a second `connected` of type `EventHandler`) has hand-written add and remove accessors. Each one reads the backing field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. If the value that comes back differs from the value read, it loops. That is the standard lock-free subscription pattern, and it is correct. The trouble is only how it reads. `action2` is the snapshot, `action` is whatever the field held at the swap, and `value2` is the new list. A reader has to trace the loop to see which is which, and the loop condition `action != action2` tells them nothing.

I'll rename them to `snapshot`, `current` and `updated`. The loop then reads as its own explanation: compute `updated` from `snapshot`, swap it in only if the field still equals `snapshot`, and repeat while `current != snapshot`. The comment already in the `connected` add accessor describes the pattern in those terms, so the new names line up with it. I'll keep the `(object)` casts in the loop condition, since they make clear this is a reference comparison and not a delegate equality comparison.

The casts are the other noise. `Delegate.Combine` and `Delegate.Remove` take `Delegate` parameters, and every concrete delegate type converts to `Delegate` implicitly, so the `(System.Delegate)` casts on the arguments do nothing. The doubled casts such as `(Action<bool, string>)(Action<bool, string>)` are a plain repeat. The one cast that has to stay is the downcast of the return value, because `Combine` and `Remove` return `Delegate` and the field is strongly typed. I'll keep exactly one cast there.

I could go further and delete the accessors, letting field-like events generate the same CAS loop. I won't. Other code in this file probably refers to the private backing fields by name, for example `receiveMessage(objReceive)` in the handler. Collapsing them into field-like events would change the declarations and risk breaking those call sites, which makes this a bigger change than a readability cleanup. Renaming locals and dropping redundant casts leaves both the public surface and the fields untouched.

In the receive handler, `((CommonClassLib.NetParent)objReceive).MyReadString(obj)` casts a `NetInfo` to its base type before the call. If `MyReadString` is an ordinary method inherited from `NetParent`, calling it directly on `objReceive` binds to the same method. I need to check that `NetInfo` does not hide `MyReadString` with `new` or declare an overload that would win overload resolution. If it does, the upcast matters and must stay. A virtual override would not be a problem, because the call dispatches the same way either way.

Behaviour should not change at all, so no test should need updating. To pin it down, I'd subscribe two handlers to one of these events, remove one, raise the event, and assert that only the remaining handler runs. A second check would subscribe from several threads at once and assert that none of the subscriptions is lost. The handler path is worth one check too: feed it a known byte payload and confirm the `NetInfo` passed to `receiveMessage` is populated as before.